The shop screen tells the player a purchase succeeded as soon as the store billing flow reports it finished. It never waits for our server to confirm the paid purchase. The player can see "purchase complete" before the server has recorded it, or even when the server later rejects it. The success message should appear only once the server has confirmed the purchase. A store failure or a server failure should both show the failure message.

Right now SeqShop sits in SeqState.Purchasing and polls PurchaseDelegate.GetPurchaseStatus(). FINISHED shows PanelCoinShop_1101 and FAILED shows PanelCoinShop_1102. That single step treats "the store took payment" and "the server accepted it" as the same event. The purchase delegate is moving to a status set that keeps them apart: Success and Fail for the store answer, and CommitSuccess and CommitFail for the server confirmation, with ExecTransactionCommit to start the second step. The sequence has to follow that split. I'll add a Committing state between Purchasing and Buying. In Purchasing, Success moves to Committing and starts the commit, and Fail shows the failure text. In Committing, CommitSuccess shows the success text and CommitFail shows the failure text.

I'm keeping it as a separate state instead of chaining both checks inside Purchasing. That way a lingering Success status can't start the commit again on every frame. PanelCoinShop and PanelOneTimeDeal poll the same statuses, so they need the same change. In PanelOneTimeDeal, _purchased should be set only on CommitSuccess. I still need to look at whether any other caller checks FINISHED or FAILED. A test should check that no success text appears before CommitSuccess, that the commit starts exactly once, and that Fail and CommitFail both end in the failure result.